From managed code there is no way to make the rules choice dialog show a specific rulebook from its rules collection. Mods and tools need to open the dialog straight to a chosen rulebook, not leave the player to pick it by hand each time.

RulesChoiceDialog is a managed wrapper over a native dialog. It exposes construction, where the native object is allocated and its native constructor is run, but no way to select a rulebook by its position in rulesCollections. The native side probably already has such a method, since the class carries a method-info pointer, NativeMethodInfoPtr_SelectRules_Public_Void_Int32_0, for it. So I add a thin public SelectRules(int index) that matches the other wrappers. It puts a pointer to the index in a one-element stackalloc argument array, calls il2cpp_runtime_invoke on this via Il2CppObjectBaseToPtrNotNull, and then passes the returned exception to RaiseExceptionIfNecessary. That way native failures surface as managed exceptions.

Reimplementing the selection in managed code would copy native logic and risk drift, so I forward to the native method instead. I do no bounds check on index, which means any range handling belongs to the native method. The table-of-contents view code is changing alongside: rows are built in Awake, and SetSection handles having no previous section. A selection made right after opening therefore probably lands on a valid row. A test should call SelectRules on a built dialog and check that the shown rulebook matches that index.